Final-form Hebrew letters (kaf, mem, nun, pe, tsadi) are only applied when the letter is followed by a space or ends the whole text. A word that ends before a newline, a comma (including the Arabic comma ،) or a period keeps the medial form, which is wrong Hebrew spelling. Any word ending before a non-letter should get the final form.

Sofit calls ReplaceCharacters twice for each letter. One call matches the letter followed by a literal space and writes the sofit form plus a space. The other matches the letter at "$". Since "$" is an anchor, ReplaceCharacters is probably a regex replace. So "ملك\nعليكم، ملك." comes out with medial kaf before the newline and the period, and medial mem before the comma. The rule treats the space as the only word boundary, when any non-word character ends a word.

I could add one pattern per punctuation mark, but that list would never be complete. Instead I'll use a lookahead, "(?=\\W)". It matches the letter only when a non-word character follows, and it consumes nothing, so the replacement is just the sofit letter with no space put back. Hebrew letters count as word characters, so a letter inside a word is left alone. The lookahead needs a following character, so the "$" calls stay to cover the end of the string. A test should pin down final forms before a newline, the Arabic comma and a trailing period, alongside the existing space-separated cases.